The shop button script probably no longer compiles because an inspector-hiding attribute sits on the nested button-type enum, where it is likely not allowed. Make the script build again, keep the button-type field editable in the inspector, and leave click behaviour unchanged.

In PropButton, `[HideInInspector]` sits directly above the nested `enum ButtonType` declaration. It is not above a field, and Unity's attribute is probably limited to fields, so the compiler likely rejects it. Hiding a type makes no sense anyway. I could move the attribute onto `buttonType`, but that would be wrong: designers have to choose the button type on each shop button in the inspector, and `OnClick` switches on that value. So I am deleting the attribute. `isUnlock` keeps its own `[HideInInspector]`, because it is set from code.

While I am in here, I will drop the redundant `PropButton.` qualifier on the field type and the case label. Inside the class, `ButtonType` already resolves to the nested enum. The field's name and type stay the same, so serialized values on existing prefabs should still load as before. To check it, I should confirm that the script compiles and that the inspector shows a `buttonType` dropdown. Clicking an unlocked CharacterBtn should still save its sibling index under `Const.PlayerPrefsCharacterIndex`.